In the random shop's spinning draw, the end-of-draw handling does not reliably run when the rightmost reel comes to rest, and the reels' stopped state can be recomputed each frame instead of holding. Once a reel stops it should stay stopped, and the finish handling should run as soon as the last reel halts.

Right now each frame subtracts `a` from `v1`, `v2` and `v3` and then overwrites `leftstop`, `middstop` and `rightstop` from whether each value is `<=0`. The flags carry no memory. If anything resets those values, probably `stopShuabao` or a new draw, a stopped reel can count as moving again. The call to `stopShuabao` also sits in an `else` tied to the right-reel branch, so it only runs when that branch's condition fails. That does not have to match the frame where `v3` first crosses zero.

I'll make the left and middle flags sticky by OR-ing the old value with the new check. For the right reel I'll detect the false-to-true change and call `stopShuabao` right there. I'll also turn the `else` into an explicit `if(rightstop)` so the branch depends on the flag, not on its sibling condition. `stopShuabao` may now run both on that transition frame and inside the branch. Whether it can safely run more than once needs a look, along with where the flags get cleared for the next draw. A test should spin the reels past zero and check that the flags stay set and the finish handling runs.